The load-level screen builds a fresh level preview prefab every time its scene loads, so repeat visits leave extra prefab copies behind. The stage prefab is already made only once per start of the player. The preview prefab should work the same way, so objects do not pile up over a long session.

Right now `Build` hands `LoadLevelClass` its `_previewPrefab` by calling `levelPreviewPrefab()` directly. That makes a new prefab object on every load of the scene. The stage is different: it sits in the static `_stage`, and its doc comment says it is built once per start of the player. I want the preview prefab to follow the same rule. I'll declare a second static next to `_stage`. I'll move the "made on first load after a start of the player" note onto that shared declaration so it covers both prefabs, and take the sentence off the `stage()` comment.

For the lazy fill I'll write an explicit `!= null` ternary that assigns on a miss, not `??`. The value is a UnityEngine.Object, and `??` skips Unity's overloaded equality. A destroyed prefab would then still look non-null and get handed back. With the ternary, a destroyed prefab simply gets rebuilt. The columns, rows and the other `Fields.Set` calls stay as they are. A test should enter the load-level screen twice and check that `_previewPrefab` is the same instance both times, with no errors logged.